The CD catalogue paths are hard-coded with Windows backslashes, such as "CDInfo\\CdsNames". On other platforms the CD mark lookup therefore cannot find or create the catalogue in the CDInfo folder. Catalogue access should work wherever the app runs, so burns and Find Backup stay consistent.

GetCDMark builds the catalogue path as the literal "CDInfo\\CdsNames" in three places: the existence check, the CreateNew of an empty file, and the OpenOrCreate before reading. Directory.CreateDirectory("CDInfo") creates the folder without a separator. On a system whose separator is '/', the other three paths name a single file called "CDInfo\CdsNames" next to the folder, not a file inside it. The other readers of the bank would then disagree with this code about where the catalogue lives. I'll build each path with Path.Combine("CDInfo", "CdsNames"). On Windows that gives the same path as before. The empty-file logic and the mark of "1" on first use don't change.

The same literals appear in the burning code and in the Find Backup lookups, including a "CdInfo" spelling. Those sites need the same fix. Otherwise one part writes CdsNames where another never reads it. A test should burn once, then check that CdsNames and brataVo_CD_<mark> exist under the CDInfo folder. It should also check that the shown CD mark matches the last line of CdsNames.